Cancelling all running uploads can throw an ObjectDisposedException if an upload finishes at the same moment and releases its cancellation source. The cancel-all operation should complete reliably even when uploads end while it is running, rather than failing partway through.

Right now the cancel-all path iterates `_cancellationTokenSourcesRunningUploads` and awaits `CancelAsync` on each source. Meanwhile, the cleanup for a finished upload looks up its source, disposes it immediately, and only then tries to remove it from the dictionary. Iterating a concurrent dictionary does not take a snapshot, so the loop can reach a source that is already disposed, or a source can be disposed between the loop reading it and cancelling it. `CancelAsync` on a disposed source probably throws `ObjectDisposedException`. That exception escapes the loop, and the `_uploadQueue.CancelAllItemsInQueue()` call after the loop never runs.

I'll fix this in two places. In cleanup, I'll remove the entry first and dispose afterwards, which makes it much less likely that the loop finds a disposed source. The order change alone doesn't close the gap, because the loop may already hold the value. So I'll also catch `ObjectDisposedException` around each cancel and skip the success log in that case. A disposed source means the upload is already done, so there is nothing left to cancel. Taking a lock across both paths would also work, but it's heavier than this needs. A test should check that cancel-all still cancels the queue when one source is disposed while the loop is running.